Mission progress produces no on-screen banner. When a player completes a mission objective or finishes a whole mission, the lobby or game queues that event, but nothing shows it. Players should see a notification banner for each case, in the same way they already see jackpot, eligibility and bonus-win notifications. It should respect the same notification scheduling and enable/disable setting.

The jackpot notifications view subscribes to the presenter's events in its enable path and unsubscribes in its disable path. Those events are JackpotEligibilityNotificationReceived, JackpotDisabledNotificationReceived, BonusWinNotificationReceived and the NotificationsAreEnabled change. Each notification handler asks _notificationsFactory for a promise of a Notification and passes it to ScheduleNotification. The presenter relays items that the lobby and game queue into the Cashman notifications model. No mission path exists anywhere in that chain, so a mission notification cannot surface.

I'll have the presenter subscribe to CashmanMissionNotification and raise a bool event, true for an objective completed and false for a mission completed. The view handles that event the way it handles bonus wins: it builds the banner through the factory and schedules it. That keeps mission banners in the same queue and under the same enabled flag. I keep the payload a bool rather than a model object because the factory only needs to pick between two plain prefabs in the new MissionNotificationPair. MiscNotificationFactory can share a text-free builder with the jackpot-disabled banner. The unsubscribe must mirror the subscribe so repeated enable/disable cycles do not double-schedule. A test should confirm that each bool value picks the matching prefab, and that a mission event after disable schedules nothing.